The gameplay and UI scripts are cluttered with redundant type noise. There are explicit generic arguments on Instantiate calls, "as GameObject" casts on Instantiate results that are already GameObjects, and a second float cast on divisors. The code should read cleanly while keeping the same behaviour.

In the powerup code, the speed boost and invincibility effects are spawned with Instantiate<GameObject>(prefab). GetComponent<PowerupEffect>() is then called on the result, and the effect is added to its list. The prefab fields are presumably typed as GameObject. If so, the generic argument is inferred and writing it out adds nothing. I drop it and leave the rest alone: there is still no parent, UseEffect still gets effectTarget, and the effect still goes into speedBoostEffects or invincibilityEffects. Before relying on inference, I should still check that both prefab fields really are GameObject. If one were a component type, the returned type would differ, though GetComponent would still compile.

The same cleanup belongs in the pointer spawning code and in UISkinPanel's "as GameObject" casts. It also covers the divisions where the numerator is already cast to float. Casting the divisor too changes nothing, because a float divided by an int is still float division. The one thing to keep is the cast on the numerator, or the division becomes integer division. There is no new behaviour to test. The effect, pointer and skin button spawning, the XP bar fraction and the solo completion should simply match what they produced before.